When an S7 parameter with sub-parameters reads its bytes from the incoming binary buffer, it takes the wrong slice whenever the owner's parameter start index is non-zero. It should read from the same offset it later writes back to, so sub-parameters get correct values.

Right now the code computes start as the value's BytePosition plus the owner's ParameterStartIndex, and len as ByteLenght. It then ignores both and copies from binary at BytePosition alone. The write-back uses the offset that includes ParameterStartIndex, so the two only line up when that index is zero. For any owner whose parameters begin later in the buffer, the sub-parameters are decoded from the wrong bytes. The old comment already describes this mismatch.

The fix is to copy from start for len bytes, using the locals that are already computed. I keep the write-back offset as it is because it is the correct one. Changing it to match the read would spread the error rather than remove it. I still need to check that binary is long enough for start plus len. A test should use a non-zero ParameterStartIndex and confirm the sub-parameter values come from that offset. A zero-start case should still behave the same as before.